The test classes each carry their own small helpers for reading the printouts left in the temp folder. PropostasTests has one, SegurosTests has a filtered one, and other tests inline the same expression. This duplication means the reading logic can drift from test to test. The tests should all read printed reports the same way, from one shared place, with optional filtering by report name.

PropostasTests has a private Impresso() that joins the text of every file in "temp", using a relative path. SegurosTests has its own Impresso(relatorio) that filters by file-name prefix. Several tests also inline String.Join over Directory.GetFiles("temp"). Cenario already has a shared Impressos() that resolves temp under CurDir(), returns "" when the folder is missing, and prefixes each file's text with its name. That is a sturdier version of the same idea, so I'll extend it rather than keep the copies. It gets an optional relatorio argument, defaulting to "", that feeds the search pattern relatorio & "*". With no argument it still matches every file, so existing Impressos() callers behave as before.

In PropostasTests I remove the private helper and point the three assertions at Cenario.Impressos(). The same sweep goes through SegurosTests and ClientesTests. The output now also contains file names and line feeds between files. That probably doesn't matter for StringAssert.Contains checks on names like "VOLKSWAGEN GOL 1.0", but a search string that spans two files would no longer match, so that is worth checking. The tests themselves pin down the behaviour: filtered calls such as "rptPropostaRE" must still find their text.